The `btp_IsAssignable` helpers in the Markdown syntax wrappers, such as the one for `YamlMappingSyntaxNode`, are unguarded. If resolving the handle throws, the exception escapes across the interop boundary. Instead, the helpers should report the failure and return an error code, as the other `btp` entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the object is a `YamlMappingSyntaxNode`, otherwise 0. There is no try block. Its doc comment says outright that exceptions are not turned into return codes. So a bad or null handle makes `ToNotNullInstance` throw, and that exception unwinds straight into native or Python code, which has no way to handle a managed exception. The other exported helpers probably already wrap their bodies, but the sibling `btp_IsAssignable` helpers are unguarded too, so this one is not the only odd case out.

I'll use the same pattern as the neighbouring wrappers rather than inventing a new one. Inside the try, behaviour stays the same. A `PyInterruptContextException` returns -1 without reporting, since it is presumably already pending on the host side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. The outdated comment goes too. The same fix is needed in the sibling wrappers (YamlSequence, YamlScalar, ShortCode, Hugo, NodeIterator, NodeList, Emphasis, OrderedList). A test should check that a bad handle returns -1 and reports the exception, while valid handles still return 1 or 0.